The sign-in tests check the same rule in two separate places: which verification code types each login will resend. The admin login accepts only the reset type, and the caregiver and client logins accept only activation or reset. One more test expects a caregiver login to answer 500 because the test environment has no reachable database. That test pins a property of the test setup, not a behaviour anyone relies on. I want one readable test that states the verification-type rule for all three sign-ins, and no test that depends on the database being unreachable.

Today the admin case is its own fact. It sends a ResendVerificationCode with VerificationCodeType set to Activation to AdminUserLoginController and expects 400 with CommonResources.InvalidVerificationCodeType. A second fact does the same for CaregiverLoginController and ClientLoginController with type 3. The client side takes its own request type, ClientResendVerificationCode. All three checks expect the same code and message, so one fact named for the rule reads better. It would build the three responses and assert on them together with Assert.All over the (Code, Message) pair. Each controller keeps the request it needs: the admin one keeps Activation, and the caregiver and client ones keep 3. The caregiver no longer uses a request object declared up front, because the admin call needs a different type value.

The other test, Sign_in_answers_500_when_the_database_cannot_be_reached, calls CaregiverLoginController.Login and expects Code 500 and Status false. That only holds because the test host probably cannot reach a real database during login. The test breaks as soon as that part of the setup changes, and it says nothing about what sign-in is supposed to do. I'd rather drop it than pin an environment accident. Other test files are being reshaped the same way, so their assertions follow real behaviour instead of whatever the test host fails at.

I could instead keep three separate facts with sharper names. But the rule is one sentence: each sign-in rejects verification code types it does not know. A single fact with one Assert.All keeps that sentence in one place. The cost is that a failure shows the whole collection. The message still shows which (Code, Message) pair differs, and that is enough to find the offending controller. The test should pin exactly the 400 code and the InvalidVerificationCodeType message for each of the three controllers.